Reading XML config through the XmlNodeExtensions helpers is noisy: every GetString and GetAttributeString call has to pass a default value, even when an empty string is all that's wanted. Callers should be able to leave out the default and get an empty string.

GetString treats nodeName as an XPath relative to rootNode and returns defValue when SelectSingleNode finds nothing. GetAttributeString returns the attribute's InnerText when TryGetAttribute succeeds and falls back to defValue otherwise. Both require defValue. In schema-parsing code the fallback is usually just an empty string, so callers repeat "" everywhere. I'm making defValue an optional parameter with "" as its default. This keeps every existing call valid and adds no second overload that could be ambiguous with the current signature.

The behaviour for callers that pass an explicit default, null included, stays as it is. Only the implicit default is new. A missing node or missing attribute now yields "" when no default is given, not a compile error. This is part of a wider cleanup: DeviceConfig gets a default for isReadOnly, and EnumToString and StringToEnum become extension methods. Call sites elsewhere can probably drop redundant "" arguments, but that needs a look. Tests should check that omitting the default gives "" for a missing node and for a missing attribute. They should also check that an explicit default is still honoured and that present values come back unchanged.